When a page for the current object is rendered, every body on that page asks for the object's source and re-reads the file from its provider each time. That is wasteful. The current object's source should come from the text the workspace already read when it opened the object.

Right now `objectSource` looks up `TryObjectSource` for the node path's object symbol. If the workspace has that object registered, it reads the whole file through `IFileProvider.ReadAllText`. Every body on a page calls this, so a page with many bodies reads the same file over and over. For the current object this is pointless, because the workspace already holds its text in `Source`, read when the object was opened. Using that text also keeps coloring consistent with what the workspace parsed.

I'll leave the registration check first, so an unregistered object still returns null as before. Then, if `CurrentObjectSymbol` is Some and equals the node path's symbol, I return `workspace.Source`. Merged objects still fall through to reading their file; caching those is a separate question. A test should pin down two cases. Bodies of the current object must get the workspace text without touching the provider. A merged object must still get its own file's contents.